The project lists are wrong in two ways. Projects that have no running workflow case, meaning archived ones, never show up, even though the list is meant to label them "归档". Paging also misbehaves once any filter is applied, whether by year, month, date, project name, number or activity. A page can come back short or empty, or skip matching projects, because page boundaries do not follow the filtered and sorted results. Archived projects should be listed alongside active ones. Each page should hold the next `pageSize` matching projects in the requested sort order.

The paged query builder has three branches: no date given, a date given, and no date, year or month at all. Each one selects `top {0}` from `orignalSql` aliased as p1. It uses `p1.rows > {1}` as the offset, with `pageSize * (pageIndex - 1)` filled in for `{1}`. It then adds the year/date and LIKE filters and sorts by the requested field and direction. So `rows` has to be a row number that already exists inside `orignalSql`. It is computed before any of these filters run and is not tied to the caller's sort order. Skipping "rows greater than N" over an unfiltered numbering is the fault. Once filters remove rows, the numbers that survive have gaps, so page 2 can start in the wrong place or return nothing. And `top` combined with the outer `order by` picks from the wrong window whenever the sort field differs from what `rows` was numbered on.

My fix is to number the rows after filtering. In each branch I wrap the filtered select in a subquery that adds `ROW_NUMBER() over(order by <sort> <direction>)` as `pageRow`. The outer query then takes `top pageSize` where `pageRow` is greater than the offset, ordered by `pageRow`. The numbering now covers exactly the matching set in the requested order, so the window is correct. The `where 1=1` keeps the clauses from `YearOrDate1` attachable the way they are today. The existing `string.Format` argument lists, with `NumericLiteral`, `EscapeSql` and `OrderByPart`, stay the same, because the sort placeholders only move into the `over(...)` clause. One thing I could do instead is fix `rows` inside `orignalSql`. That SQL does not know the filters or the sort, so numbering at the paging layer is the right place. I also stay away from `OFFSET/FETCH`, since `ROW_NUMBER` is already the style this code uses and it avoids server-version questions.

The second problem is in the query that builds `sql1` from `PROJECTBASEINFO p, flowdoingcase f where p.casenum = f.案件编号`. That is an inner join, so a project with no row in `flowdoingcase` disappears. The select list already has `isnull(f.活动名称,'归档') as ACTIVENAME`, which only makes sense if f can be missing. I'll turn it into a left join on the same key. The other `f` columns used downstream should tolerate nulls, and I still need to check that.

On edge cases: the sort columns are used inside `over(...)` against p1, so they must be columns of `orignalSql`, and the old outer `order by` had the same requirement. The outer result now also carries a `pageRow` column, and I should check that the DataTable mapping ignores extra columns. Counts computed elsewhere should agree with the new filtered numbering, and that probably needs a look too.

The test for `GetAllProjectsNew` should pin down that an archived project appears. For "RT-Q", that means "RT-Q-1 施工 测试乙" followed by "RT-Q-2 归档 ", with no undertakers. The bag filter "否" should return just RT-Q-2 rather than nothing. A further check worth adding is paging with a filter: page 2 holds exactly the next items in sort order.